When several content update packages are waiting in the UPDATES folder at one start, applying them goes wrong. After the first package, the next ones still work against the database file that was already deleted, so extra database files pile up. Editing a disease's other names fails to match entries. Overwrite packages for list fields, such as see-also and symptoms-of, do nothing instead of replacing the list. The app should apply every pending package in turn, end up with exactly one current database per category, and give edited and overwritten lists the expected contents.

In the apply loop, each package writes a new database file with CreateDatabaseFile and SaveDatabase, then deletes _DBFile. _DBFile is never moved on to the new file. A second package in the same run therefore finds that path already gone and deletes nothing, and the file from the first package stays next to the new one. Setting _DBFile to _NewDBFile right after the delete fixes this. Each later package then replaces the newest file, and one DISEASES_*.dba remains.

For DISEASE_OtherNames, the code first changes ", " to "," in OtherNames and then splits on ", ". That split never matches, so the list has a single element and Edit cannot find "Ranikhet Disease". The split must be on ",". The Overwrite branches in OtherNames, in SymptomNotes and in the other list cases look up Update.Data with IndexOf and write the same value back, which never changes anything. Overwrite should mean: replace the whole list with Update.Data split on _Separator, the same separator Edit uses for its "old|new" pair. I could patch it element by element, but a whole-list replace is the only reading under which Overwrite differs from Edit. I also need to check the symptom-side cases, such as symptoms-of, and apply the same fix there. I also want to confirm that the rejoined OtherNames comes out as ", "-separated text, because the test compares the exact string.

Edge cases: several packages can share a timestamp. Giving them times one second apart in the test avoids clashes in the file names and keeps the order fixed. A "-" placeholder for empty other names is already turned into an empty string before the split. An empty list written back should probably keep that convention, but I'll check.

The test needs a way to put packages on disk the way the UpdateContent command does: DistortText over the ±-joined ID, time, record count, type, action, key and data, saved as UPDATES/{CATEGORY}{ID}_{stamp}.package. A small SavePackage helper does this inside Device.Restart's copy step. The test queues three packages: an Edit on Newcastle Disease's other names, an Overwrite of its see-also list, and an Overwrite of Twisted Neck's symptoms-of. After restart it pins down four things. Exactly one DISEASES_*.dba exists. OtherNames reads "ND, Ranikhet, Avian Paramyxovirus 1". SeeAlso is exactly Fowl Cholera and Fowl Pox. SymptomsOf is exactly Newcastle Disease and Marek's Disease.